The connection factory has two faults. When opening a connection fails, the half-created connection is abandoned without being disposed, so it can hold resources until collection. The static cached and transactional engine references can also be swapped by concurrent callers, and DefineTransactional dereferences the cached reference even when it is null. Failed opens should clean up, and the engine hand-off should be consistent and never throw.

Right now NewConnection declares conn inside the try. If CreateConnection succeeds but setting the ConnectionString or calling Open throws, the catch wraps the error in a ConfigurationErrorsException and the created DbConnection is simply dropped. I'll move the declaration above the try, initialised to null, and dispose it in the catch before rethrowing. The null check is needed because CreateConnection itself may be what failed. A finally block won't do, because on success the open connection has to be returned.

DefineTransactional compares against DBEngineFactory.dbe.Target with no null check. So when trx_Concluded has not yet repopulated dbe, or it was cleared, the comparison throws a NullReferenceException. trx_Concluded reads and writes both dbe and trxDbe, while DefineTransactional clears one and sets the other. Interleaved callers could lose the cached engine or leave both set. I'll guard both bodies with the existing locker and add the null check. Whether GetInstance also needs that lock still needs a look. trxDbe.Target may already be collected when the event fires, so that path deserves a test. So does the case of calling DefineTransactional while dbe is null, which should no longer throw.